Exiting the tray application can fail: the icon and alert timers keep ticking after the printer manager they read has been disposed. Separately, dismissing the non-pinned desktop alerts can throw, because closing a form changes the alert list while it is being walked. Exit and alert cleanup should both finish cleanly.

The exit handler closes _mainForm and hides _notifyIcon. It then disposes the printer manager, but _iconTimer and _alertTimer are still running. Their tick handlers read the printer manager, so a tick that lands during or after disposal touches a disposed object. I'll stop both timers first thing in the handler, before anything is torn down. That way no tick can start afterwards. Tick handlers run on the UI thread, so stopping them there is enough; I don't need a flag that each tick checks.

The cleanup that closes non-pinned alerts walks _alertControl.AlertFormList directly. When an AlertForm closes, it removes itself from that list on the UI thread, so the enumeration throws or skips forms. I'll walk a snapshot taken with ToList() instead. A form that has already left the real list is still in the snapshot, and that is fine, since closing a closing form is harmless. The ToList call probably needs a System.Linq using, which I still need to check. A test should close several unpinned alerts in one pass and confirm all of them close while the pinned ones remain.